In the generated `_pType` mapping class, the private field holding the parent reference is named `nan`, which reads like "not a number" and tells a reader nothing about its purpose. It should have a clear name matching the `__Parent` property it backs, without changing behaviour.

`_pType` keeps a private `object` field called `nan`, and the `__Parent` property (marked `NotMapped`) simply gets and sets it. The name is unclear and easy to confuse with a floating-point NaN. It makes the parent link hard to follow when reading or searching the class. I'll rename it to `_parent`. That follows the underscore-prefixed style of the other fields, such as `_dat_ab`, and points straight at `__Parent`.

The field is private, so nothing outside the class can refer to it. I only need to update the property's getter and setter and check the rest of the class for any other use of `nan`. The property name, its type and its `NotMapped` attribute stay the same, so `CopyTo` callers and mapping contexts behave exactly as before. If other generated classes carry the same odd field name, they probably need the same rename for consistency. A simple test should set `__Parent` and read it back to confirm the round trip still works.